Only the start-sequence tests reset GameLoader and analytics state before a boot. Other test classes, such as new main-menu and service tests, need the same full launch, with a few extra prefabs or scenes registered, and each test should start from a true fresh launch.

Today StartTests has a private static Boot. It uses reflection to set GameLoader's SceneInitialized back to false, clears Localytics, registers StartScenes and boots the engine. The "fresh launch" reset therefore lives inside StartTests alone. GapTests keeps its own Relaunch for the SaveLoad and GameData statics and calls it by hand in some places. Any new test class that wants to boot to the main menu would have to copy all of this. It could also pick up a half-reset state left by an earlier test in the same process.

I'll move the whole reset into the EngineTest constructor: save state, SceneInitialized and Localytics. That way every test starts clean with no per-class calls. I'm choosing this over keeping the reset inside Boot so that non-booting tests like GapTests get it too. Boot and On become internal so other classes can reuse them. Boot also takes an optional callback that runs after StartScenes.Register, so callers can add prefabs or scenes before the engine starts. The tests should check that a second test still boots through GameLoader's setup to MainMenu.